The performance pages have to cast every business-logic object they get from PerformanceBLFactory and SetupBLFactory. Some use hard casts and some use `as`. The `as` casts are the worse case: if a factory ever hands back the wrong type, the variable silently becomes null and the page fails later, far from the cause. The casts also clutter already long methods. Callers should get properly typed objects straight from the factories, with no casting at the call site, so that a type mismatch shows up at compile time rather than as a runtime null.

Right now every factory call in this page is wrapped in a conversion. In HRAction, AvgRating, PreviousStageScore, CheckStageForSelfAssessment and CheckStageMultiReviews the code calls methods such as GetAssessmentStage, GetAssessmentPlanRule, GetEmployee, GetHRAction, GetCalenderPeriod, GetAssessmentPaperScale and GetAssessmentPlaneStage. It then either hard-casts the result, as in `(IBLHRAction)PerformanceBLFactory.GetHRAction()`, or uses `as` with the interface type. Both forms only make sense if the factory methods are declared to return something looser than the interface, probably object or a common base.

The casts are a symptom, and the weak return types on the factories are the cause. The `as` form is the risky one. If a factory were wired to the wrong implementation, objAssessmentStage or objPaperScale would just be null. The page would then throw a NullReferenceException at the first method call, with nothing tying it back to the factory. The hard casts at least fail at the right line, but only at runtime.

I could make every call site use a hard cast, so a mismatch at least throws right away. That keeps the noise and still defers the check to runtime. The better fix is to declare each factory method with the interface it actually produces, such as IBLAssessmentStage, IBLHRAction or IBLEmployee. Then the casts at every caller become redundant and can simply be dropped. The compiler checks the whole chain, and the call sites read as plain assignments. I am not introducing a generic resolver or a new factory method, because the existing named methods are already the right shape; only their signatures need tightening.

Removing the casts is only valid once the factory signatures actually change. Otherwise these assignments stop compiling. So the declarations of PerformanceBLFactory and SetupBLFactory have to change in step. That includes GetAssessment, GetAssessmentPlan, GetAssessmentSection, GetObjectives and GetEmployeeGroup, which other pages use. Every other caller in the project that casts these results should be cleaned up the same way. Leftover casts would still compile, but they would leave the code inconsistent. A leftover `as` on an already-typed value is harmless but misleading. I also need to check whether any caller relies on the looser return type, for example by assigning it to object or testing it with `is` against a different interface. If a factory currently returns a type that does not implement the declared interface, the compiler will now reject it. That is the point, but it has to be fixed in the factory, not papered over.

Runtime behaviour at these call sites should not change when the factories already return the correct implementations. The same instances flow into the same variables, and the envelope and DataSet handling around them is untouched. The one difference is in the failure mode: a wrong type can no longer turn into a silent null. The fully qualified names such as TORSADEX.HR.HRIS.PERFORMANCE.CORE.IBLAssessmentStage stay as they are. Shortening them is unrelated tidying, and I am leaving it out to keep this focused.

A clean build is the main check, since the compiler now enforces the types. Beyond that, a small test should pin down that each factory method used here returns a non-null instance of its declared interface. That guards against a misconfigured factory now that no cast sits in between. I would also exercise these page paths once, HRAction, AvgRating and PreviousStageScore in particular, to confirm they still load stage scores and paper scales as before.